The summed-table query that reads several mapped tables for chosen regions, units, categories and affiliations still splices region and unit codes into the SQL text as escaped literals. The code-table reads, on every engine, are moving to bound parameters for the region filter. This query should do the same, so that odd characters in a code cannot change the statement and the data layer treats user-chosen codes one way. Results must stay as they are: region codes still match by prefix, unit codes match exactly, and each returned table keeps its mapping's name.

Today GetJTableByMapping builds one SELECT per mapping and joins them with semicolons into a single batch. For regions, unless "00" is among the chosen codes, it adds an OR group of j.dqdm like 'code%' terms. For units it adds j.dwdm = 'code' terms. Each value goes through EscapeLiteral, and the whole batch runs with no parameters. Afterwards each result table is renamed to its mapping's DataTableName in order. The escaping works, but these codes come from user selection, and the code-table reads on the SQLite, MySql and SqlServer paths now bind their region filter as a parameter. This method is the odd one out.

I will keep the string building and replace only the literals. Each region term becomes j.dqdm like @dqdmK || '%', with K the array index. Keeping the '%' in SQL and binding the bare code keeps the prefix semantics and lets one parameter carry the raw value. Unit terms become j.dwdm = @xxdmK. I'll collect SQLiteParameter objects in a list and pass them to GetDataSet with CommandType.Text. Index-based names are unique within each array and independent of the code text, so nothing needs sanitising. Building a separate command per mapping would also work, but it would give up the single batch, and the existing renaming by ds.Tables order depends on that batch.

Because the mappings loop rebuilds the same conditions for every table, the same @dqdmK and @xxdmK names come up once per mapping. A given index always carries the same value, so I add a parameter only when no parameter of that name is in the list yet. That way the list holds each name once and the later statements reuse it. I still need to confirm that the SQLite provider binds a named parameter to every statement in a multi-statement batch. The ds.Tables renaming relies on that batch returning one table per mapping, as before. When dqdms contains "00" and xxdms is empty, no parameters are created and an empty array is passed. That case should behave exactly as before. A '%' or '_' inside a code still acts as a LIKE wildcard, as it did before.

Tests should check several things. A region prefix still returns all child regions. A unit code filters exactly. A code containing an apostrophe runs without error and matches literally. Several mappings with several regions and units return the right number of tables, correctly named and summed. Selecting "00" still applies no region filter.